In the shop preview, the calls that put an item on a part of the preview model and queue its reload are the single-letter `A` and `G`. Readers cannot tell what the preview does without looking up their definitions. Those two should have descriptive names so the preview flow reads clearly.

Right now the preview builds or updates `m_previewModel` and calls `G(true)` to queue a model load. When a commodity resolves, it calls `A(11, (int)commodity.ItemId)` to try the item on part 11 and then `G(true)`. On the model class, `A(part, itemId)` only stores the item in `previewParts` for that part, and `G(reload)` forwards to `base.A(reload)`. That `base.A` is another overload named `A`, which makes the overloads easy to confuse. I'm renaming them to `SetPreviewPart` and `SetNeedLoadModel`, following the existing `SetHighlighted` style. The comment above them needs updating to match. I'm leaving the base method's name alone.

Behaviour must not change: same arguments, same order, and `base.A(reload)` still does the loading. Every other caller of the old `A(int,int)` and `G(bool)` on this model type probably needs the same rename, and I should search for them. One catch is that the base class may have other `A` overloads, so the search has to match on argument types, not just the name. A test should check that previewing a commodity records its item id under part 11 and queues a reload.